The test suite does not cover saving a new CRM intake when the patient number field is empty. In that case the save should be stopped: the user is told that the operation is being aborted, no intake row ends up in BS01CRMIntakes, and an error is recorded in the error log (BS01Foutmeldingen) with the text, source and user. We want a regression test that proves this, and the cleanup between tests must also clear the error log so leftover entries do not affect other tests.

The test class resets state in Opruimen by deleting from a fixed list of BS01 tables, then removes a few CRMIntakeStatussen rows. BS01Foutmeldingen is not in that list. A new test that looks for a specific error log row needs a clean table, or it may find an entry left behind by an earlier run. So I add "Foutmeldingen" to the cleanup list. That is the only change outside the new test, and it also keeps later tests clean once this test has written an entry.

The scenario follows the pattern of the nearby tests. Begin() starts the app, NieuweIntake opens the maintenance form, tbPatientNummer is cleared, and knBewaar is clicked inside Database.Dialogen so the modal dialogs are answered automatically. I pass DialogResult.No and then DialogResult.OK. The save path probably asks a confirmation question first and then shows an OK message that the operation is being aborted. I still need to check that order against the Bewaar() code. Logging may happen after the dialogs or on another path, so I wait inside the callback with Wacht until exactly one row exists. The row must have FoutmeldingTekst 'PatientNummer is leeg', FoutmeldingBron 'Bewaar()' and FoutmeldingGebruiker 'beheer'. Polling avoids a race that a single check right after the click could lose.

The test then checks two things. At least one captured dialog text contains "Bewerking wordt afgebroken", and BS01CRMIntakes is empty, so nothing was saved. Using Contains on the message, rather than an exact match, keeps the test from breaking on small wording changes around that phrase. Requiring exactly one log row also catches the error being logged twice.